QuotedStr hands back an empty string unchanged. When its output goes into a command line, the empty argument then disappears, and the following arguments shift position. Empty text should come out as a pair of quote characters so the argument is kept.

Right now QuotedStr returns the input untouched unless it contains chQuote or a space. Empty text contains neither, so it passes through as an empty string. Joined into an argument string, that is nothing at all, and a parser on the other side probably never sees an argument there. The quoting branch already works for empty input: a StringBuilder over nothing, with the quote chars wrapped around it, gives "". So the only change needed is in the early return, which should also require strText.Length > 0. That leaves the quoting logic alone and avoids a separate special case that returns a literal pair and could drift from chQuote.

Non-empty values stay as they are, tabs included, and the doc comment should mention the empty case. A null strText still fails on the first member access, as it does now. Tests should check that an empty string gives "", that a custom chQuote gives that char doubled, and that plain words, a"b and x y keep their current results.